Receiving a large message over the socket slows down as the message grows. Each time a chunk arrives, the whole accumulated text is copied out and searched again for the closing tag. Each chunk should cost only about its own size. The delivered message must stay the same.

Right now, after each read, the code decodes the new bytes and appends them to clientPt.TextBuilder. It then turns the entire builder into currentMessage and runs IndexOf on it to look for ourMessageClosingTag. For a message that arrives in many pieces, this is quadratic work. Everything before the latest chunk has already been searched and held no tag, so copying and scanning it again is wasted. The only region that is new to the search starts one character short of a full tag length before the newly appended chars. A tag that straddles the old and new text starts there at the earliest.

So I compute a start offset: the builder length minus numChars minus the tag length plus one, clamped at zero. I copy only from that offset. Because endTagLoc is now relative to that slice, the message handed to OnClientMessage must come from the builder itself, ending at the start offset plus endTagLoc. Edge cases are a tag split across chunks and a first chunk shorter than the tag, where the clamp matters. The sibling receiver in SO.SocketCommunication needs the identical change. Tests should feed messages byte by byte, with the tag split at every position, and check that the result is the same as before.